The member-initiated group buy flow is only partly covered by tests. Today the test starts a group buy and then signs up through a helper call, so it never checks what a visitor actually sees on the product's group buy page at /product/product_groupbuy_content.aspx. Nothing confirms that a group buy still awaiting review stays hidden, that an approved one appears with its own online sign-up form, or that submitting that form stores the name, count, sex and phone given. The test should cover the full path through the page, because that page is what members really use.

Right now the test starts a group buy titled "f08团购", reads its id from mx_product_sendgroupbuyinfo where state=0, and later calls SignUpForGroupBuy(user, sid). It then checks the "恭喜,报名成功.." message, the deposit taken from mx_memberaccount, the mx_userinfonote record and the sign-up count. None of that touches the product_groupbuy_content page. That page assigns SendGroupBuyList filtered with state=1, and each entry carries its own sign-up form that posts to filehandle/onlinesignup_form.ashx. Because the helper call skips the page, a broken page or a broken filter would go unnoticed.

So I fetch the page right after the group buy is created and assert it has no element with id "groupbuy"+sid, which pins down that pending entries are hidden. Next I set state=1 to mimic approval. Inside the sign-up block I fetch the page again and use a regex to find that group buy's div and its form. I take the action URL from the form and submit it with user.Submit, filling txtName, txtSignUp and txtTel. Scraping the form this way beats a hard-coded post because it also tests the form's markup, hidden fields and action path. The regex assumes the exact markup `<div class="groupbuy" id="groupbuy{sid}">`, which depends on the template. I need to make sure the template writes it exactly like that, or the match fails silently with empty groups.

To pin down the stored values I check that mx_groupbuy_onlinesignupinfo has name 小李 for this sid, with signupcount=2, tel='139' and sex=1. Sex is never filled in, so the value 1 probably comes from the form's default choice, and I should confirm that. The deposit and count assertions stay as they are. SignUpForGroupBuy may no longer be used in this file.